The web controllers still refer to the old DALTATO naming. They import `DALTATO.Integration.Dto`, and every action in the branch transfer request signature controller is guarded by `DALTATOPermissionAction`. The shared integration, architecture-base and web-client libraries, along with the permission attribute, are being renamed to the SST prefix. Until the controllers use the new names, the web project will not build against them. Each controller should move to the SST-prefixed namespace and attribute. Every action must keep exactly the same security privilege requirements, so that access control does not change.

This controller lives in the WorkFlow area. It imports DTOs from `DALTATO.Integration.Dto` and puts a `DALTATOPermissionAction` attribute on each action. Index and `TransferRequestSignature_Read` require `Request_BranchTransferRequestSignature`. The GET Save takes encrypted id strings and requires `Request_BranchTransferRequestFromDepartmentsSignature`. The POST Save takes a JSON list of `ApiMasterRequestsSignatureModel` plus a cost center and requires the `_Save` variant. The renamed libraries now expose these types under the SST prefix, so the old using directive and the old attribute name will stop resolving.

The fix is a mechanical rename. I switch the using directive to `SST.Integration.Dto` and swap each `DALTATOPermissionAction` for `SSTPermissionAction`. Each attribute keeps its `SecurityPrivilegeIDs` array unchanged, using the same `SecurityPrivilege` enum members. I could keep the old names alive through aliases or a subclass shim named after the old attribute. That would only carry two names for the same thing, and the other controllers in Inventory are being moved to the new names directly. Consistency across the codebase matters more here.

The main risk is changing a privilege list by accident while editing the attribute line. The two Save overloads use different privileges, and swapping them would quietly widen or narrow access. I keep `[Audit]`, `[HttpPost]` and `JsonFilter` exactly where they are. Other files need the same treatment, including `DALTATOArchitectureBase.Paging`, `Models.DALTATOWebClients` and `DALTATOWebClients`. I probably also need to check views, config and any reflection-based lookups of the attribute by name, since a string reference would not fail at compile time.

The build is the first check, and any leftover DALTATO reference should fail it. Beyond that, a test should confirm through reflection that each action here still carries the permission attribute with the same privilege IDs as before. An unauthorized user should still be blocked from the POST Save, and a user with the `_Save` privilege should still be allowed.